The Belde To challenge reminder never fires. Clearing it does nothing and scheduling it does nothing, even when the next challenge date is in the future. Players should get a local notification when the next challenge starts, and an earlier one should not be left behind when it is rescheduled.

In BeldeToNotification, clearBeldeToChallengeNotification has an empty body. scheduleBeldeToChallengeNotification only checks StartupInfoManager.StartupInfo.nextMobDate and logs a warning when that date is not after DateTime.Now. Nothing is ever handed to NotificationServices, so the player gets no reminder. I'll follow the approach the sibling notification classes use. To clear, I walk NotificationServices.scheduledLocalNotifications and cancel every notification whose alertBody equals beldeToAlterBody. To schedule, I use the branch that currently only warns: when nextMobDate is in the future, I create a LocalNotification with that fireDate and that body.

Matching on the body text is simple and needs no extra bookkeeping. It only works if no other notification shares that exact string, which is probably true, but I should confirm it. The warning path stays as it is, so a past or current nextMobDate schedules nothing. A test should show that a future date produces exactly one notification with the right fireDate. It should also show that clearing removes it and that a past date schedules nothing.